The assistant code in MainWindow reads and writes its options through a settings name that the window's other parts do not use. Mode, model, terminal preference, auto-zoom, limits, timeouts, whether the assistant is on, and whether the panel is docked, floating or visible all go through it, and the preview ghost colours use a theme lookup under another name. The parts disagree, so the window does not hang together. The assistant should read and save its options through the same store as the rest of the window, so choices such as panel visibility and mode survive a restart.

Right now the assistant part of MainWindow goes through `ServerSettings` for every assistant option. `CurrentAssistantMode` switches on `ServerSettings.AssistantMode`. The constructor checks `ServerSettings.AssistantPanel` before restoring the panel. `LoadAssistantSettings` builds the engine limits, confirm timeout and chat properties from it. `RefreshAssistantStatus` uses `ServerSettings.AssistantEnabled`. `ShowAssistantPanel` writes `ServerSettings.AssistantPanel` and then calls `SaveOptions`. Other parts of MainWindow, such as the dialog-section and dialog-state storage and the cursor and grip getters, already read and write the options object as `fYI`. The ghost colours call `ThemeColor` with the `Settings.KeyAssistantGhostColor*` keys.

The cause is that the partial class has drifted. Different parts call the same options object by different names, and the same goes for a few helpers. In several places the instance is also called `Settings`, and that clashes with the nested static `Settings` class that holds the assistant mode constants and theme keys which `CurrentAssistantMode` and `GetAssistantGhostColors` depend on. A name cannot be both a property and a nested type in one class, so those references have to go. There is a second problem: `SaveOptions` persists a different object than `ServerSettings`. In that case the panel flag and the mode chosen in `ModeChanged` would be set on one object while another one gets written, and those choices would probably not survive a restart. I need to confirm which object `SaveOptions` actually writes.

I'll point every assistant read and write at `fYI`, since the working parts already use that name. For the ghost colours I'll switch to `ResolveThemeColor`, after checking that it takes a theme key string and returns what `AssistantGhostColors` expects. I could add a `ServerSettings` property forwarding to `fYI`, the same kind of join some parts use for busy-window helpers. But that leaves two names for one object in code that both reads and writes it, and it keeps the confusion that caused this. For settings, a single name is clearer.

Behaviour should not change otherwise. The switch in `CurrentAssistantMode` keeps mapping `Settings.AssistantModeSama` and `Settings.AssistantModeCustom`, and all other values fall to the default arm. The limits are still applied with a `with` copy so the other limits keep their values. The server still starts only when the assistant is enabled, the environment allows it, and the OS is Windows, and otherwise it is stopped. `ShowAssistantPanel` still saves only when the stored flag differs from the requested visibility, so reopening an already visible panel does not write settings.

The same rename is needed in the other parts that still write `Settings.Something` as an instance: the layout tab and decoration options, `CurrentLiveMode` with `AssistantLive`, and the geo-table model list. Helper names that diverged, like `SaveOptionsSection` and `SetRenderSetting`, should also match what the project declares, presumably `SaveOptions` and `UpdateOptions`. Anything else still using `ServerSettings` or the old helper names needs a search before this builds.

A test should check that showing and hiding the panel sets `AssistantPanel` on the persisted options and writes them only on an actual change. It should check that changing the mode in the panel stores the key from `AssistantModeKey` and that `CurrentAssistantMode` maps it back. It should check that `LoadAssistantSettings` copies `AssistantMaxEntities`, the timeout seconds and the model onto the engine and chat. Finally, it should check that the ghost colours come from the three theme keys.